In the two VAV blocks that rebuild outline lines for system4 and system5, the four strings queued before the insert are named dummy2 through dummy5. They hold the compressor type line, the two part-load curve lines and the minimum part-load ratio line, but nothing in their names says so. Anyone tracing which line goes where in the output has to work it out from the buildoutline arguments. I want clear, meaningful names for these values in both blocks so the code is easier to read and maintain. The generated output must not change at all.

Today, in both the system4 and system5 branches, the code reads ctype, plfcurve1, plfcurve2 and minplr from systemvav. It builds four strings with buildoutline, using mode 1 for the first three and mode 2 for minplr. It enqueues them into xq in that fixed order, and then arr1.InsertRange(l1, xq) inserts them all at once. The locals are called dummy2 to dummy5. The names look like leftovers and say nothing about what each line holds. The order they enter the queue matters because it sets the order of lines in the output, so an unclear name makes it easy to get that order wrong in a later edit.

I plan to rename each local after what it holds: compressorTypeLine, plfCurve1Line, plfCurve2Line and minPlrLine. I'll do the same in both blocks so the two branches still read alike. I considered enqueuing the buildoutline results directly and dropping the locals, which the code would allow. That would give up the small benefit of naming each line, and it would change the code's shape more than this cleanup needs. Pulling the two matching blocks into a shared helper would remove the duplication, but that is a bigger refactor than a naming fix. I'll leave it for another time.

Each rename stays inside its own block, so the names cannot clash across the system4 and system5 scopes. I still need to check that no other local in those enclosing scopes already uses one of the new names, since C# rejects that. The buildoutline arguments, the mode values and the Enqueue order all stay exactly as they are. The comment about inserting at l1 in one step still holds.

Since behavior does not change, a test should confirm that the lines inserted for a VAV system4 and system5 case match the current output byte for byte. That means the same four lines, in the same order, at the same position. A build is enough to catch any leftover reference to the old names.